The static counter in GameLevelScr that tracks how many missiles the player has left is named MissionCount, even though it holds the level's missile allowance and drives the missile icons in the UI. The name misleads anyone reading the firing logic or the tests, and it sits next to other misspellings in the codebase: MixPower, reoverTime, PhysicalPowerStar, isIntFristTime, and misslieSpeed and Rigbody2DMissile in PreMissile. The counter should be named for what it counts, and every reader and test that uses it should follow. Game behaviour must stay exactly as it is.

Today GameLevelScr exposes a public static int MissionCount. At level start it is set from Data.LevelDatas[LevelNumGlobal - 1].MissileCount. GetUIMissileCount sizes the UIMissileCount icon array and its loop by it. Both firing paths guarded by isMissileCountChance check it is above zero, take the last icon at index count minus one, and decrement it. The value is plainly a missile count, and the level data field it copies from is already called MissileCount, so MissileCount is the obvious name. I'm choosing a straight rename over wrapping the field in a property or adding an alias. An alias would keep the wrong name alive, and a property would change nothing for the callers, which only read and write the field.

Because the field is public static, other code reads it directly. PreMissile's MissileBoom checks GameLevelScr.MissionCount <= 0 to decide whether the shot ends the level, and its comment names the field too. The rule and job tests assert its value after firing. All of these have to move together or the build breaks. While touching PreMissile I'll also fix its own misspelled private members, Rigbody2DMissile and misslieSpeed. I'll sweep the other misspellings in the same pass: SystemTextData.MixPower to MaxPower, PhysicalPower's reoverTime and PhysicalPowerStar to recoverTime and PhysicalPowerStart, and the achievement field isIntFristTime to isIntFirstTime. Before renaming any of these I should check that nothing reaches them by string, such as a scene or serialized reference.

One edge case is the PlayerPrefs key "isIntFristTime1" that the test still reads. That key is persisted save data, so renaming it would orphan existing saves, and it has to stay spelled as it is. Only the C# member gets renamed. The tests should go on pinning the same behaviour under the new names. After the first shot on level 1 the count is 2 and isCanFire is true. On the level 2 job test the count drops to 1 after firing. Stamina tests should compare against MaxPower.